The options dialog has a text-sizes tab with fields for label and attribute sizes: component identification, line identification, connector description, terminal strip, attribute value, text object, cross reference and dimension. A size entered there is not kept after the dialog closes. When the dialog opens again, the old value is back. The reset-text-sizes button also does not bring these fields back to their defaults. Users need their chosen sizes to last, and they need reset to work.

Today the options form loads, stores and resets only the existing size fields backed by _f2309_ through _f230d_, such as numericCableMap, numericCableList and numericContactImage. The eight label and attribute spin boxes have no backing values in the options class, so nothing saves them. I will add named double fields with defaults: 10 for most, and 8 for line identification, cross reference and dimension. Then I will wire them into the same three places in the form: loading in the constructor, storing on confirm, and the reset handler. I will copy the existing try/catch with Math.Round, so a stored value outside the control's range is skipped quietly and does not throw.

The test opens the options dialog from menuItemOptions. It changes numericComponentIdentification to 14, or to 15 if it already shows 14, so the value really changes, and confirms. It then reopens the dialog and checks that the shown value matches the chosen one. Last, it selects tabPageTextSizes, clicks buttonResetTextSizes, and asserts that the field goes back to 10. Each ConfirmOptions call should happen exactly once.